The payroll screens of the web client cannot reach most payroll operations through the JSON REST endpoint of the WCF service. Calls for overtime, payroll movements, settlement checks, liquidated days, running and recalculating payroll, deductions and earnings, salary types and payroll templates have no HTTP route, so the client cannot use them. Each of these needs a route, with the right HTTP verb and request format, for whatever payroll logic the service already has or gains. Settlement checks and the deductions/earnings lookup must keep returning the same data as before.

The service contract is the interface that carries the WebInvoke routes. In the payroll area it declares operations up to NominaMotivosRetiroFind, then goes straight on to the commission configuration save. Outside that area, the implementation already has methods for some payroll work. Near the top it has one that returns whether a payroll header is a settlement, and one that returns deductions and earnings for an idEncab. WCF dispatches only what the contract declares. An implementation method with no OperationContract has no route. That is why the client gets nothing back for these calls. The other operations the client needs, such as movements, liquidation and templates, probably have no contract entry yet, or no implementation either. I need to check each of them.

To fix this, I will declare the missing operations on the contract next to the other payroll entries. I will follow the conventions the file already uses. Reads and simple commands are GET, with the parameters in the UriTemplate query string, JSON in and out, and WrappedRequest. Operations that take a whole Nomina_Movimientos_NoRef object are POST, PUT or DELETE with Bare body style, so the JSON body maps straight onto the parameter. For movements, I want a single resource, NominaMovimientosSaveChanges, that separates create, update and delete by verb (POST, PUT, DELETE). A single method with a mode flag would be the other way. The three methods have the same signature, so C# forces three different names, and WCF allows one UriTemplate under different methods. Some commands, such as inserting or deleting a template, stay as GET with query parameters. That is not clean REST, but the rest of the contract works the same way, and changing it here would be out of scope.

Every name in a UriTemplate must match a parameter name on its method. Otherwise the service fails to open, so these templates need care. The two liquidation operations carry about twenty query parameters, and the parameter is spelled fechFin, not fechaFin. I will keep that spelling in both the template and the signature. The client must send exactly that name.

Some parameters are typed DateTime, decimal, int or bool in the query string. QueryStringConverter parses these, so the client must send formats it accepts. A malformed date or bool becomes a request error before my code runs. The URLs of the liquidation operations are also long, so very large idContratos lists could hit URL length limits. DELETE with a JSON body is legal, but some HTTP clients or proxies drop the body. The front end needs checking to confirm it really sends the movement object on DELETE.

On the implementation side, the data layer methods are being renamed from Nomina_IsPayrollSettlement and Nomina_DeduciblesDevengadosGet to IsPayrollSettlement and NominaDeduciblesDevengadosGet. The two service methods must call the new names. Any other callers of the old names probably need the same update. The implementation class must also gain methods whose signatures match every new contract entry exactly, including return types such as IEnumerable<EntidadBaseUI>, List<Nomina_Plantillas_NoRef> and decimal for overtime. Otherwise the class will not compile against the interface.

Tests should cover several points. Each new route resolves with its intended verb. The three movement verbs reach three different methods. Date, decimal and bool query values bind correctly, and fechFin arrives filled in. The settlement check and the deductions and earnings lookup return the same results as before the data layer rename. The returned collections serialize to JSON the client can read.